The stacked-chart renderers call the stacking helpers by names like StackValueHelper.smethod_4, smethod_5 and smethod_6. These names say nothing about what the helpers do: clamp a stacked value to the axis range, sum a category's absolute values, and clamp a stacked percentage value. Anyone reading the stacked, percent-stacked and 3D bar/column paths has to open the helper just to follow the logic. The calls should use descriptive names that state their purpose, everywhere they appear. Rendering behaviour must stay exactly as it is.

In this renderer, each stacked drawing loop asks StackValueHelper.smethod_4 to turn a point's YValue into its stacked length and outer end. The call takes the axis MaxValue and MinValue, and a false return skips the point. The percent-stacked loops first call smethod_5 to get the category total and skip the category when it is 0.0. They then call smethod_6, passing the value axis and that total. The logic is sound. The problem is only that the names hide intent, so readers lean on nearby comments that explain what the calls return.

I'm moving these into a ChartSeriesHelper with the names ClampStackedValue, SumAbsoluteValues and ClampStackedValuePercent. Only the callee changes. Each call keeps its arguments in the same order, the same ref/out shape and the same continue-on-false handling. I considered keeping the old methods and adding aliases, but that leaves two names for one operation. A clean rename across all callers is clearer.

The name "SumAbsoluteValues" claims the total uses absolute values. I need to confirm that in the helper body before settling on it, because a wrong name is worse than an unclear one. Other renderers also call these helpers, including files that use stackedValue and one that needs a using for the helper's namespace. They all have to switch in the same step, or the build breaks. Comments that name StackValueHelper should be updated too.

For tests, I'd pin the behaviour with render comparisons of stacked and 100%-stacked bar/column charts. Those should cover values outside the axis range, negative values, and a category whose values sum to zero, which must draw nothing. Output should match what the current code produces.